In the game controller and the game config, the value taken from the current deck level's NbFlipPerUnic is held in a local or parameter called "shrinker". The name hides what the value is, which makes the unlimited-flip timer and the desired doublon flip count harder to read and maintain. These should carry a name that says what they hold, with no change in behaviour.

In CalculateUnlimitedFlipTimerDuration, and in the branch that runs when HasReachedUnicRushMode is false, GameController reads CurrentDeckLevel.NbFlipPerUnic into a local named shrinker. In the first place it goes to GetUnlimitedFlipCurveTimer. In the second it is multiplied by NbUnicFoundSkipOrSpoiled to get nbDoublonFlippedDesired. GameConfigSO.GetUnlimitedFlipCurveTimer also calls its parameter shrinker. There it is the divisor, guarded with Mathf.Max(1, …), and the result is floored at _unlimitedFlipTimerMin. "Shrinker" describes one effect the value has on the timer, not what the value is. It means nothing at the multiplication site, where the value makes the target larger.

I am renaming each one to nbFlipPerUnic to match the property it comes from. The parameter in GameConfigSO changes in the same pass, so the signature and its doc comment agree. This is a pure rename: the formulas, the guard against zero and the minimum clamp all stay as they are. I still want to search for any other use of the old name, for example callers passing named arguments, because those would fail to compile. Existing timer tests, if there are any, should give identical results. A useful pin is that values of 0 and 1 for nbFlipPerUnic both divide by 1.